The ship upgrade factory in the main city needs to work end to end, and nothing currently checks that it does. A player who sends Frigates in should lose them from the fleet right away. The queue should name the Heavy Frigates they will become. Speeding up the order should hand over the upgraded ships. Cancelling should give the original Frigates back. An order left alone should finish when its timer runs out and add the upgraded ship. No errors should occur along the way. Without this, changes to the upgrade flow can quietly lose or duplicate a player's ships.

The existing tests in FactoryJobTests drive the real UI through Play. They open a building, click buttons by hierarchy path, and wait with Until. They read ship counts with Have and text with Label, and they finish by checking that Host.exceptions is empty. The upgrade factory (ShipUpFactory) has its own queue in PlayerData.playerInfo.warshipInUpdate.warShipsInProduction. Its page is the one most likely to mix up source and target ships. The queue label might show the old Frigate (101) instead of the Heavy Frigate (103). Speed-up and timer completion must credit 103. Cancel must refund 101, not 103. Part of this probably needs fixing in the upgrade page and queue handling as well, and I still need to check those paths.

I am writing one scenario in the same style rather than a set of unit tests, because the bugs sit in how the UI, queue and server messages work together. With WorkSeconds set to 5, a job can really complete within the wait. The first order uses ButtonPlus to send two Frigates, so the deduction and the speed-up payout are both two. Reopening the Make tab probably resets the amount to one. That makes the cancel case leave the Frigate count at before minus 2, and the timed order bring the Heavy Frigate total to after plus 3.

Edge cases the test covers: the deduction happens when the order is placed, not when it completes. The speed-up needs the confirmation alert. The cancel comes after some frames, partway through a job. After the timed job leaves the queue, a few extra frames let the reward land before the count is checked. The test also checks that no exception occurs anywhere in this sequence.